The conversion helpers (CBool, CInt, CIntNull, CDateTimeNull, CDecimal, CDecimalNull, CStringAndTrim) are awkward to use. Every call has to be a static call that wraps the value. The numeric and date converters also need a fallback argument, even when the caller only wants the usual 0 or null. This makes data-reading code noisy. The goal is to call these conversions directly on any value, such as a row cell, and to leave out the fallback when the usual one is fine. Existing calls that pass an explicit fallback must keep compiling and behave exactly as before.

Today each helper takes the value as a plain first parameter. CInt, CIntNull, CDateTimeNull, CDecimal and CDecimalNull also require a default. CBool and CStringAndTrim take only the object. I want two changes. First, mark the first parameter with `this` so that each helper becomes an extension on object. Second, give the default parameters the obvious values: 0 for CInt and CDecimal, and null for the nullable versions. I'm choosing optional parameters over extra overloads, because overloads would double the number of methods for no behavioural gain. Existing two-argument calls resolve the same way as before. For `this` to compile, the enclosing class must be a static, non-nested, non-generic class, and I still need to check that it is.

The null handling must stay as it is. An extension method on a null receiver is still just a static call, so `((object)null).CInt()` reaches the same null and DBNull checks and returns the default. CDateTimeNull is the one to watch. Null and DBNull give null there whatever default is passed, while empty text keeps the default. Adding an optional default must not blur that difference. CStringAndTrim does not check DBNull, but DBNull's ToString is empty, so the result is still "".

The DraraTec counterparts get the same defaults, so both libraries accept the same call shapes. I leave them as plain static methods, which means `using` both namespaces does not create ambiguous extension calls. Extending object does put these names in member completion for every type wherever SysPub is imported, and I'll accept that.

Tests should pin down the following. A null receiver and DBNull return each method's default, or null for CDateTimeNull. A two-argument call gives the same result as before. The one-argument form uses 0 or null. Unparseable text such as "12.5" falls back to the default for CInt.